In the SSL certificate validation callback, the flag recording a problem in the certificate chain has a name that says the opposite of what it means, so the success check reads backwards. It should get an accurate name, with validation behaving exactly as it does now.

The callback walks `chain.ChainElements` and checks each chain status. Any status other than the tolerated ones, such as `OfflineRevocation` and `UntrustedRoot`, sets `chainSecure` to true. Then `success` is computed as `chainSecure || nameMismatch ? false : certValid`. A true value therefore marks a bad chain and forces failure, but anyone reading the success line takes "secure" to mean good. I will rename it to `chainInsecure` in all three places: the declaration, the assignment in the loop and the success expression.

I could instead start the flag at true and clear it on a bad status. That would flip its meaning, though, and touch the condition too, which risks a real logic inversion. A plain rename keeps the behaviour identical and the change small. The ternary still binds looser than `||`, so the expression's grouping does not change. `certValid` and the log string built with `statusInfo` are untouched. The same cleanup renames identifiers in other files, but none of those touch this logic.

A test should pin down that nothing changes. Validation should fail when a chain element has a status outside the tolerated set. It should fail on `RemoteCertificateNameMismatch`. Otherwise the result should follow `certValid`.